After signing out from the home screen, the game returns to the splash screen, and today nothing checks what happens after that. The game should reset cleanly: it should get back to home, the home links should still open, and the title's managers should exist once rather than twice. The Facebook sign-in should also be reached through the home screen's button instead of a direct call on the manager.

The home test currently stops once the logout reaches "splash". That leaves the reset after the logout unchecked. The reset destroys the title's managers while a scene change is still under way, and if the loader is itself one of those managers, the change may never finish. Singletons such as RemoteLevelLoadManager can also come back twice when the title rebuilds. So I keep waiting for "splash", then wait for the level to become "home", press onCommunity, and wait for Application.openedURLs.Count to reach 2. The first URL comes from the earlier link presses. The 2 proves the home screen still responds after the reset. Finally I assert a single RemoteLevelLoadManager. That pins down the rebuild happening exactly once.

The fix itself lives elsewhere. LoadSceneManager moves out of the SingletonLoader into the boot Intro scene so it survives the reset. The managers the reset destroys by name get their own objects. The Facebook action manager ignores auth results it didn't start. For the leaderboard test, home now has a "Sign in with Facebook" button that sends "login" to BRANELORFacebookManager. I switch from SendMessage to pressing that button, so the test exercises what a player actually does. The existing assertions on the Facebook session, Carol's name and the g-bob ranking stay as they are.